The playlist import preview in MainWindow uses local names that say nothing about what they hold: `None`, `Known`, `ok` and `dijo`. `None` also reads like a keyword. There is also a comment that says `keepGroup`, which does not match anything. Other parts of MainWindow are being cleaned up in the same way. This code should read plainly too, with names that say "no audio", "in library", "status text" and "at the group limit". Nothing the user sees or does should change. The point is that the next person can follow the priority rules and the group-limit logic without decoding names.

Today the per-item loop in the playlist preview computes `None = !HasAudio(x)` and `Known = FindInLib(x) != null`. It picks a status string from them: "THIẾU FILE" when there is no audio, otherwise "Có sẵn" when the item is in the library, otherwise "Bài mới". The name TextBlock turns red and bold when audio is missing. The status cell turns red or green on the same condition. Further down, `dijo` is true when no existing group matches the playlist's group name case-insensitively and `_groups.Count >= 12`. It drives the message text, whether the checkbox is checked and enabled, and whether the text is amber.

The behaviour is fine. The problem is the names. `None` and `Known` are capitalized like types, and `None` collides visually with a common enum member. `ok` holds a status label, not a boolean. `dijo` gives no hint that it means "creating a group would exceed the limit". The comment above the checkbox also refers to `keepGroup`, which is misleading. I need to check what the value passed along from `cbGroup` is actually called elsewhere. The companion work calls it `useGroup`, so I will align the comment with that name.

I am renaming to `noAudio`, `inLib`, `status` and `atGroupLimit`. I am not restructuring, for example by extracting a helper or an enum for the status. Sibling files in MainWindow are getting the same treatment: `jb` becomes `hasOutput`, `gw` becomes `LabelRow`, and the `D` alias is dropped. Keeping this to pure renames makes it easy to review and guarantees no change in output. The existing comments stay, because they still describe the rules correctly: missing file wins over library, and the limit only blocks creating a new group.

The edge cases are the ones the code already handles, and they must survive the rename unchanged. An item that is both in the library and without audio must still show "THIẾU FILE" in red. When a matching group already exists, `atGroupLimit` must be false even with 12 or more groups, so the update message appears and the box stays enabled. When the limit is hit, the box must be unchecked and disabled and the text amber. Every use site of each variable has to be renamed together. The name styling, the status text, the status colour, the message, IsChecked, IsEnabled and the brush all read these values, so missing one would fail to compile rather than silently misbehave.

Since nothing behavioural changes, a test would pin down the existing rules. The first is the status string and brushes for the four combinations of audio present or absent and in library or not, including missing audio that is also in the library. The second is the checkbox state for no match below 12 groups, no match at 12 groups, and an existing match at 12 groups.